The HP model statistics classes read firmware values over SNMP and call ToString() on a result that is already text before trimming it. This redundant call clutters many copies of the same line. Remove it everywhere it appears without changing what firmware strings are reported.

Today this method asks SnmpHelper.GetResponse for the two firmware OIDs ending in 3.5.0 and 3.6.0. It passes each response through HexToString, calls ToString() on that, drops the first two characters with Remove(0, 2), and joins the two parts with '¬'. Any exception makes the catch return an empty string. HexToString probably already returns a string, since Remove(0, 2) is used as a string operation, so the ToString() adds nothing. I still need to confirm its return type before dropping the call. The fix is to call Remove directly on the HexToString result.

The behaviour should stay the same. If HexToString returns null, the code throws NullReferenceException both before and after. A value shorter than two characters still throws in Remove. Both cases land in the catch. The same pattern repeats across many HP model classes, so I update each one the same way and search for any I missed. I leave pulling the duplication into a shared helper for a separate change to keep this one small. A test should check that the first two characters are stripped from each value, that the '¬' join is correct, and that a short decoded value gives an empty string.